In the example scene, the quit button's yes/no confirmation buttons are visible from the start. They should stay hidden until the player presses quit, the way the scene keeps its other pop-up menus and buttons hidden. That way menus and matches look right, and a stray confirm button can't be pressed.

The Scene helper keeps a `hidden` array of object names that the scene holds inactive. These are objects the code only ever shows, such as offlineButton, the friends and select menus, and the power-up crate groups. The quit flow probably works the same way: pressing quit shows quitYesButton and quitNoButton, and nothing hides them beforehand. Because they aren't in the list, they start active, which is wrong for a confirmation prompt. Adding both names to `hidden` fits the existing pattern. The other way would be to hide them from game code on start, but the scene is what normally carries that state, so the list is the right place. I'll also update the trailing comment so it covers the quit buttons as well as the crates.

A test should check that after `Scene.Start()` both quit buttons are inactive. It should also check that sending the quit action shows them. Match tests that drive the menu through SendMessage shouldn't hit the confirm buttons by accident.